In the serial port helper class, a couple of local variables have names that say nothing about what they hold. In OpenSerialPort the result is kept in `flag`, and in the hex-formatting loop each byte's text is kept in `str`. Readers have to trace the code to work out what these mean. Please give them names that describe their contents. Behaviour must not change: same return values, same exception handling, same hex output format.

OpenSerialPort has a local `flag`. It is set from `dictSP[name].IsOpen` after an open attempt, is set to false in the catch blocks of both the new-port branch and the existing-port branch, and is then returned. So it always means "is this port open now", and `isOpen` says exactly that. The same logic covers the receive path. Inside the loop over `dataLen` bytes of `re_data`, `str` holds one byte converted to uppercase base-16 text. It is then left-padded to two characters and, for every byte but the first, prefixed with a space before going into the StringBuilder. `hexByte` describes that.

This is a pure rename. Every assignment and read of each variable has to be updated together so the code still compiles, and no logic is touched. Both names are locals, so nothing outside these methods depends on them. Still, I'll check that neither new name clashes with another local or a field in the same scope; `isOpen` next to `IsOpen` is only a casing difference and is fine. I won't change the odd nested `IsNullOrEmpty(sb.ToString())` check in the loop here. Existing tests, if any, should pass unchanged. A useful one would pin the hex output, for example single-digit bytes padded with a leading zero and entries separated by single spaces.